The plot-and-table report builders, including the Pareto-style chart builder, the pie-chart equivalence report, the mosaic plot and the trend-test histograms, each carry their own copy of the same boilerplate. Each one sets the wait cursor, uses an On Error GoTo handler that shows the fatal-error message, checks that a variable was chosen and shows message 997236 when it was not, and passes document, ruler and section state by hand through Begin, WriteTable, WritePictures and Finish. The copies have already drifted apart in layout. I want these reports to share one implementation of that handling so it stays consistent and new reports are easier to write. What the user sees must not change.

Today RenderReport in the chart builder sets Cursor.Current to WaitCursor and enters an On Error GoTo Failed block. It builds PlotGroups from the category cell and, if Given is false, resets the cursor and shows MsgBox with string 997236. Otherwise it calls Chart, and the Done/Failed labels reset the cursor and call StringSplitter.ShowFatalError. Chart then declares a HeType document, rulers, sections and a sectionCount and threads them through PlotReports.Begin, WriteTable, WritePictures and Finish. EquivalenceReport, MosaicPlotData and TrendTestReport repeat the same pattern almost word for word.

I'm moving this shared scaffolding into a small PlotTableReport helper. A shared Run takes a lambda and owns the wait cursor and the error path. A shared Variables reads a cell's variable list and returns Nothing after showing the given message when nothing was chosen. Instances of it hold the document and ruler state behind WriteTable, WritePictures and Finish. I'm not just adding more parameters to PlotReports, because the explicit document/rulers/sections threading is the noise I want gone. An instance that owns that state is the natural fit.

Because RenderReport takes cells and panel ByRef, a lambda can't capture them, so I copy them into locals first and capture those. Reference semantics mean Chart still writes the edited plot settings back into the caller's cells array. The validation moves inside Chart so it runs under Run's error handling. I now test Variables(...) Is Nothing in place of categories.Given. Those two should agree for an empty cell, but it's probably worth checking that the check Given uses matches what Variables treats as "nothing chosen". In TrendTestReport the loop bound becomes variables.Length - 1 in place of count. That assumes the returned array is 1-based with an unused slot 0, as ReadVariables fills it, and I need to confirm that. MosaicPlotData swaps ReadVariables for PlotGroups.Column and checks Var.VarNo > 0, so Column should return an empty factor when the count cell is blank.

Tests should cover four things. An empty category cell still shows message 997236 and produces no report. An exception inside Chart still restores the default cursor and reaches ShowFatalError. The edited plot settings still land in cells(PlotCell). The table and picture output is identical to what the old PlotReports calls produced.